When the ContentServerApiRetryAttempts app setting is missing or not a number, the exporter's API retry budget drops to 0. The first download then fails at once with "Max retry count exceeded". A bad or absent setting should instead keep the default of 10 retries, as Timeout already does.

Right now the setting is read with int.TryParse straight into _apiRetryAttempts as the out argument. TryParse writes 0 to its out parameter when parsing fails, so the field's initial value of 10 is overwritten. The old comment says DownloadUsingApi then throws "Max retry count exceeded" on its first call. The Timeout setting in the same area already keeps its default on failure. I'll do the same here: parse into a local variable and assign it to the field only when TryParse returns true. I don't want a fallback expression that repeats the number 10, because the default should stay in one place, the field initializer.

An explicit "0" or a negative number still parses and is assigned. That is the configured value, not this bug. The debug log line stays after the parse and now reports the value actually in use. A test should pin down three cases: a missing key gives 10, "abc" gives 10, and "3" gives 3.